After a package's type is read from its manifest, that manifest sometimes comes back in the temp folder after it was deleted. The next package, even one with no manifest, then reports the previous package's type instead of "unknown". A packaging utility that is still running after the wait is also left behind. Each package should report only its own type. A history entry saved with an empty date should load back with an empty date.

GetPackageType starts the utility and waits up to 200000 ms. If the utility has exited, it reads PackageType from manifest.txt through kvFile and then deletes the file. The kvFile object has a finalizer that saves the manifest again. When the GC runs it later, manifest.txt reappears after the delete, and a later package with no manifest of its own picks up the stale type. I'll call GC.SuppressFinalize on kvFile once the value is read, so the file stays deleted. I also want to read HasExited once into a local and kill the utility if it is still running. Then I dispose the process and branch on that local, because I can't query HasExited on a disposed process. Calling Kill when the utility is still running and Dispose on every path keeps a hung utility from surviving the call.

The test should read a package's type, force a collection, and wait for pending finalizers. Then it should check that a package built without a manifest gives "unknown". Separately, the history round trip should include an entry with an empty date, and that entry should load back as "". The loading code that handles an empty date probably needs a look.